The browser filters in this tables module still build their DataParameter conditions with the older type and operator names: Char for the nature code, DateTime and DateLesserOrEqual for the VAT validity dates. The rest of the project is moving to one naming for filter parameters. These filters need to use it too, so they keep building and keep offering the same rows.

Today Natura_BrowserFilter limits nature codes with a Like "N%" condition typed as DataType.Char. AliquotaScorporoDefault_BrowserFilter forces the pattern "(DataFineValidita OR FineValiditaNulla) AND PercIndetraibile". It adds a DateTime condition with Operator.DateLesserOrEqual against UserContext.Current.DataApplicazione, plus a DateTime Equal-null condition on STDIva.FineValidita. The PercIndetraibile Decimal Equal 0 condition always applies. Other modules are switching to one set of names: String instead of Char and Text, Date instead of DateTime, Int instead of Integer, and Equal, Greater, GreatEqual instead of Uguale, Maggiore, GreaterEqual and GreaterOrEqual. This file has to follow, or it probably won't match the updated enums.

I'll map Char to String, DateTime to Date and DateLesserOrEqual to LessEqual. I'll leave the parameter names, fields, tables, values and the forced pattern as they are, because the pattern refers to the parameter names. I'll also leave the condition as less-or-equal, even though a comment elsewhere reads "on or after". That keeps the meaning unchanged. The change from DateTime to Date may alter how the application date is compared if it carries a time part, so that needs a look. A test should check that the nature browser still lists only codes starting with N. It should also check that the rate browser still keeps the same end-date and zero-deductibility rows, including rows with a null end date.